When the player turns into a ball under a low shelf, the character flashes magenta, the "no room" cue, even though the change goes ahead. Refusal feedback should only appear when leaving ball form and there is no room to stand. Turning into a ball should never look refused, and it should behave the same as any other accepted change.

The transform path tests `!CheckIfEnoughSpace() && PlayerBase.IsBall`. The comment above it claims the space check is skipped in standing form, but the call is the first operand, so it runs every time. In standing form under a shelf, both an up ray and a down ray are blocked. `CheckIfEnoughSpace` then starts the magenta flash and returns false early. `IsBall` is false, so nothing is refused, but the player still sees the refusal flash. The early return probably also skips the cancel and shield side effects that the method applies further down on a normal pass.

I could swap the operands so `IsBall` short-circuits first. That would stop the space check from running in standing form at all, though, and the space flags and side effects would go stale. Instead I gate only the blocked verdict on `PlayerBase.IsBall`. The rays and flags still update in both forms, and the method returns false only in ball form.

Both the misleading comment and the summary of `CheckIfEnoughSpace` need updating. A test should put the player under a shelf 1.75 above the floor and turn it into a ball. It should assert that the colour is not magenta and that the shield is unchanged. It should then check that leaving ball form under the ceiling is still refused.